The parameter of InsereFormasPagamentoComanda is named ComandaFormaPagamentos. It is PascalCase, like a property or type, and it is plural even though it holds a single ComandaFormaPagamento. That misleads anyone reading or calling the method by named argument. The project is cleaning up naming across models and controllers, and this method should follow C# conventions with a camelCase, singular parameter name. Behaviour must stay exactly the same.

Right now InsereFormasPagamentoComanda takes one ComandaFormaPagamento, but the parameter is called ComandaFormaPagamentos. The method body reads IdComanda, IdFormaPagamento, Valor, IdItemFormaPagamento and Documento from it to fill the Firebird command parameters. The capitalised name looks like a member access, and the trailing "s" suggests a collection. That is easy to confuse with the class's own Documento property, which the constructor assigns. I'll rename the parameter to comandaFormaPagamento and update every use inside the method. That covers the AddWithValue calls for @id, @idfinalizadora and @valor, plus the @idItem and @documento pair in the branch where Sistema is not 1 or 3. The hard-coded 1 and empty string in the other branch stay untouched, as do the connection handling and ExecuteNonQueryAsync.

This fits a wider tidy-up. The same pass renames locals like itensClass and SubTotal, fixes RetComandaIdbyTag and CarregaSubCategoriasByLocalEStoque, and renames PostComandaComandaParameters. So I'm keeping this to a pure rename rather than also reshaping the method. Positional callers are unaffected. Any caller that passes the argument by name, as ComandaFormaPagamentos:, would break the build, so I still need to search the project for that. No behaviour changes, so the main check is that the project compiles. If there is a test for this, it should only confirm that the inserted id, finalizadora, valor, idItem and documento values are unchanged for both Sistema branches.